The invite sheet in the friends hub still uses the old UI kit and sound vocabulary. That covers the Meta and Semibold fonts, the Soft button style, and the Back, CtaJoin, Error and PaySent cues. It also uses older named arguments on the disc and status helpers. The rest of the app is moving to the consolidated font, button-style and cue set, so this sheet no longer matches that set and probably no longer builds. It should use the same shared names as its neighbours. The layout and flow should stay as they are.

The invite sheet builds a pill with an optional badge and label, a list of option rows, and a Close ghost button. It has two async paths, one that invites to the current room and one (CreateAndInvite) that creates a room and then invites. Both paths end in Done or in an inline toast with a feedback cue. Every text element picks a KkFont, every button picks a ButtonStyle and a Cue, and the status placeholder and option disc are built with named arguments. Those names are the problem. Across the project the kit is being moved to a smaller set: Body and BodySemiBold for fonts, UiTap and UiBack for plain interface sounds, and InvalidInput for rejected actions. The majlis room, the OTP screen and the Bint tutorial are all moving the same way. The old names this file uses are probably retired along with them, and named arguments break as soon as a parameter is renamed.

Mapping the fonts is simple. Meta becomes Body everywhere, in the pill label, the option subtitle and the Close button, and Semibold on the option title becomes BodySemiBold. That matches what the room's retry button and the OTP screen now use. The sizes, anchors and Fit minimums stay as they are, so the layout should not move.

For buttons, Soft becomes Secondary, which is the non-primary style the retry button in the room already uses. The option button's cue changes from CtaJoin to UiTap. These rows are plain choices inside a sheet, and the rest of the migration sends ordinary taps to UiTap. The Close button's Back becomes UiBack, the same as the tutorial's back icon button. I could add obsolete aliases in the kit instead, which would leave this file alone. But the other screens are switching to the new names directly, and one vocabulary is easier to keep consistent than a layer of aliases.

The feedback cues need more care because they carry meaning. Every failure cue (Error) becomes InvalidInput, as the room screen does for failed entry and rate-limited reactions. That includes the case where room creation gives back no room or a room that is not remote, the failed result after routing to the waiting page, and the failure branch of Done. The success cue PaySent becomes Coins, in both Done and the routed success branch. The ternary r.Ok ? Coins : InvalidInput keeps the same shape as before. The fixture path calls Done(true) before anything else, so it now plays Coins too.

The named arguments have to follow the new signatures. KkUi.Disc takes child: instead of inner:, and SocialUi.Status takes h: instead of height:. I still need to check both helper definitions to confirm those exact parameter names. Other call sites pass the disc's icon positionally, so they say nothing about the name. The _busy gating is unchanged: button.Enabled = enabled && !_busy still disables the option buttons while a request runs, because Paint rebuilds them.

A test should check which cue each outcome plays. Done(false) should play InvalidInput, show the toast and repaint. Done(true) should play Coins and show the sent toast on the router's top page when there is one. A creation that returns a null or non-remote room should play InvalidInput and clear _busy. Beyond that, a build of the project with the old enum members gone is the main check that nothing still refers to them.